Our debug log messages use tab characters where spaces belong. Examples are "Ads\twere\tremoved." in UIManager and the leaderboard score messages in SplaceScreen. Console output is hard to read and awkward to search. The messages should read as normal sentences with single spaces, and the tests should check for that text.

Several Debug.Log calls write their words joined by literal \t escapes. The affected messages are the ads-removed notice and the Sample_Product purchase message in UIManager. In SplaceScreen they are the "Your score is:" lines and the "You don't have any score reported to leaderboard" lines, in each of the three score callbacks. The tests in GameTests lock in that form: one matches "Ads\twere\tremoved" with a regex, and another checks that the output contains "leaderboard\tLeaderboard_R". I don't see any reason for the tabs. They only make the log read badly.

I'm changing each \t in those message strings to a single space. That includes the trailing tab before leaderboardName is concatenated, so the name still ends up separated by one space. The tests then need to look for the spaced text. One test should check that "Ads were removed" appears exactly once. The other should check that "leaderboard Leaderboard_R" appears, which confirms the concatenated name is separated by a space. The existing check for a single "Ads removed" and the PlayerPrefs assertions stay as they are.